In the computers list, sorting by a new column should always start ascending. Today it keeps whatever direction the previous sort had. So after reversing one column, clicking another (or re-sorting after the list changes) can come up descending, against what the comments promise.

The column-click sort in this handler has two paths. If the clicked column equals selectedComputersColumn and computersListChanged is false, it only flips computersSortedAscending, because GetComputerByIndex reads the same sorted list backwards. Otherwise it rebuilds the sort keys, clears computersListChanged and records the new column. The comment says this path resets to ascending, but it also says the flag is left untouched, and that is what the code does. A reversed sort carries over, so the next column's first click shows descending.

The fix is to set computersSortedAscending to true on the rebuild path, next to clearing computersListChanged, and to drop the "left untouched" sentence from the comment. Toggling on the same column stays the same. A test should click column 0 twice so it ends descending, then click a different column and check that the rows come out ascending. Another column's first click after a reversal is exactly the case the current code gets wrong.